On a machine where AutoCAD or AutoCAD LT is not installed, the configurator cannot build an AutoCAD project. It only logs "No installed application found". An administrator configuring projects centrally needs the project built anyway, just as Inventor and SolidWorks projects get built.

Today DoCreateOne takes the app name from prj.AppId through GTEnumHelperUtil.GetStringAttribute. It asks GTAppDefinitionRegistry for all definitions with that name and picks the newest with Newest<GTGenericAutoCadAppDefinition>. When nothing is registered the result is null, so it logs "No installed application found" to the project's JalleMex log and goes no further. The configurator runs as admin and often on a machine without the CAD program, so there it cannot produce the project. The Inventor and SolidWorks factories get the same fallback: when IsAdmin, use the 2024 definition.

AutoCAD is different because one factory serves both AutoCAD and LT, and they have separate definition types. So the fallback branches on prj.AppId. GTAutoCadAppId.AutoCadLt gets a GTAutoCadLt2024Definition. Any other id gets a GTAutoCad2024Definition built with prj.AppId, and that needs the cast so both branches of the conditional share one type. I also need the using for the AutoCAD enums. For non-admins the result stays null and the existing log message still fires. Tests should pin down both admin branches (LT and a non-LT id) and check that a non-admin with no installation still gets the log message.